In the dish details GUI, the method that builds keyboard/gamepad navigation over the mistake icons uses throwaway names like sel1, sel2 and sel3. A reader has to look back at each assignment to tell which holds the taste, technical or temperature icons. The names should say what each collection is, with navigation behaviour left exactly as it is.

The code turns TasteImages, TechnicalImages and TemperatureImages from guiDishDetails.Mistakes into Selectable sequences and appends them to one list in that order. The list is then handed to UpdateShopElementsNavigation and SetFirstElementAsActive. Nothing about this is broken. The only issue is that sel1, sel2 and sel3 encode their position, not their content, so the append order reads as arbitrary when it actually decides which icon becomes active first and how navigation flows between groups.

I'll rename them to tasteSelectables, technicalSelectables and temperatureSelectables and touch nothing else. The casts, the ordering and the two calls stay as they are. I could fold the three sequences into a single concatenation, but that would change the shape of the code in a change meant only to improve names, so I'm leaving the structure alone. The variables are locals, so no callers are affected. This is a pure rename with no behavioural change, so no new test is needed. Any existing check on navigation order, taste first, should still pass unchanged.